Several screens build prefabs with VFPrefabBuilder: a vertical scrollbar, plus gem, login-bonus, popup-open, special-ability and event-mypage button effects. Today there is no shared place that says where these live under Resources, so every loader has to spell out the folder itself. Give these prefabs standard directory entries beside the existing image and atlas ones.

ResourceDirectory holds the game's IVFLocalDirectory constants, each a VFResourceDirectory built from a Resources-relative path. There are already entries for images, like EventMypage, for Download, and for atlas prefabs, but none for plain prefabs or effect prefabs. The new AbstractVFResource subclasses, VerticalScrollbar and the set of *Effect prefabs, each need a LocalDir, so they need a directory to point to. I'll add two entries, Prefab at "Prefab/" and EffectPrefab at "Prefab/Effect/", in the same style as the atlas block and with the same note that they are loaded with Resources.Load. CardDetailUnit stays on VFResourceDirectory.UnitPrefab.

The paths have to end with a slash. Path and Url simply join LocalDir.Name with the file name, so a missing slash would break both. Url now starts from VCAppConfig.ServerUrl whenever there is no ServerDir, and these resources have none, so their URLs come out as that base plus the folder and the name. A test should check that something like GemEffectPrefab resolves Path to "Prefab/Effect/GemEffect". It is also worth checking that the assets really sit under those folders in Resources.